The hero's double jump doesn't behave right in a level. Tapping jump once while airborne should give exactly one extra air jump, and any further taps before landing should do nothing. Jump and air-jump counts in the game stats should match.

The behaviour I want is plain. From the ground, the first tap on OnButtonJumpClicked is a normal jump. After a frame in the air, the second tap is the one allowed air jump. The third tap must be ignored. That means GameStats.instance.playerJumpTimes should read 2 and playerAirJumpTimes 1. The jump handling probably needs a look at how it tracks grounded state and the remaining air jump. It should reset only on landing, and it should not count a refused tap in either stat.

For the test, I'll add it to the Job08 play-a-level suite next to the existing level tests. It uses EnterLevel and goes through the ButtonController, the same path a player's taps take. It advances just one frame after the first tap so the hero is off the ground. The last two taps come back to back, which pins down that the limit is enforced within a frame and not just through physics timing.